When a booking mixes flight traveller types, such as adults and children, the wrong type and the wrong receptive-passenger id get attached to travellers. Each flight traveller should take the type and id from the lookup entry for its own type, in list order.

Right now, for each flight traveller in ListaDePaxsAereo, I index retornoBusca with contadorDeIdTipoPax. That counter runs across all flight travellers in list order, whatever their type, and the comment assumes the lookup result lines up with list positions. Going by the fix I want, retornoBusca probably holds only the rows for the current traveller's dsTipoPax. If so, a counter over all types runs ahead of it whenever other types come earlier in the list. The result is a mismatched tpPax and idPaxReceptivo, or an index past the end. I should still confirm how retornoBusca is built.

I could keep a separate counter per type, but deriving the index is simpler and keeps contadorDeIdTipoPax unchanged. I count how many travellers before this position share pax.dsTipoPax, using Take(contadorDeIdTipoPax). This assumes the counter equals the traveller's list position, which I should check. The EntradaEvento and tipoPaxAnterior settings stay "INTEIRA". A test should mix types, for example adult, child, adult, and check that each traveller gets its own type's lookup row in order.